The machine-window tests only check that windows open and that keys work. Several controls users click are not covered. These are the power exchanger's mode buttons, the production window's favourite buttons, its favourite filter and its power tab, and clicking build-menu buttons with the mouse. A regression in any of these would go unnoticed. The tests should click those controls and check the game state that results: the exchanger's target state, the favourite marks and the filtered list, the power view with its generation figure, the item put back from hand, and the category closing.

Right now the loop that builds each machine and inspects it only asserts that the matching window is the single active one. It passes the result of Build straight into Inspect, so the entity id is lost. The production test stops once the gear row shows up in the production screen. The build-menu test drives everything through Press, so it covers the F1 and X keys but never a mouse click on a button. Nothing confirms that clicking a button in these windows changes the game.

For the power exchanger, item 2209, I need the entity id. That means storing Build's return value in a local, then passing it to Inspect. Once the window is active I click "mode/charge" through the existing Click helper. I then read Factory.powerSystem.excPool at the entity's powerExcId and expect targetState to be 1f. Reading the pool entry directly, rather than any label in the window, tests the actual effect. I do this inside the loop right after the single-active-window assert, so the window is known to be open. The vein branch for item 2301 stays unchanged.

For production, I find the gear row by looking for the UIProductEntry whose itemId is 1201 among the window's children. I click its "favorite1" and expect favoriteIds[1201] to be 1. Then I click the window's "favorite/1" filter, wait a frame, and expect the entries under "product/list" to be exactly { 1201 }. Comparing the whole array makes sure the filter really removes the iron plate and any other rows. The tab strip can be vertical or horizontal, probably depending on layout or resolution. So I check which container is active and build the path to "power" from that, instead of hard-coding one. After clicking it, "product" should be inactive. The screen dump should also have a power/generation productText line ending in " M". I match only the suffix because the number depends on the simulated frames.

For the build menu I want a real pointer path, not a direct method call. That checks that the buttons respond to input the way a player uses them. I add a small MouseClick helper next to Press. It moves the mouse to a screen position and presses and releases button 0, with a frame between each step so the UI event system sees a hover, a down and an up. After F1 I wait 30 frames, probably enough for the menu's open animation to settle so the button positions are final. Then I click childButtons[1], the belt's slot. Since the belt is already in hand, the click should put it back, so inhandItemId becomes 0. Clicking categoryButtons[2], the open category, should close it, so currentCategory becomes 0. The X key check for remove mode stays last. The test is renamed to TheBuildMenuKeysAndButtonsPutTheBeltInHand, and its comment is updated to mention the buttons.

MouseClick depends on the Input shim offering SetMousePosition and SetMouseButton. Those may not exist yet and may need adding elsewhere, along with whatever routes them into the event system. The Click helper also has to resolve the child paths I use. That still needs checking against the actual hierarchy of these windows.

Edge cases: the button indices depend on the logistics category's layout, with the belt at child index 1 and logistics at category index 2. Those match what the F1 and 2 keys already assume. If the exchanger starts in charge mode, the assert would pass without proving anything. Its default is probably idle, but that is worth confirming.